Several of the family-exporter forms keep a list field called nullItems that holds the tree data. It starts as the unique category nodes, and the family nodes are then appended to it. The name suggests a collection of empty or null entries, which is misleading. Anyone reading the tree-building or checkbox-toggle code has to work out what it really holds. I want the field renamed in this form, consistently with the other forms that share the pattern, so the name says what it is. Behaviour must not change: the same tree, the same counts and the same ordering.

In this form, the refresh routines build two lists. items collects one category entry per family, duplicates included. The second list is assigned from removeDuplicates(items), so it starts as the unique category nodes. Its Count seeds the running id. Each family found in the collector is then appended as a TreeCategoryLoc whose parent is the matching category's ID. The location is either a resolved path or the literal "disabled". The list is sorted by NodeText and buildtree runs. buildtree finds the smallest ParentID among the entries and uses it as the root level. A child-expansion routine walks the same list to attach children whose ParentID equals the node's ID. Both branches of the show-available check handler clear this list along with items before rebuilding.

The problem is only the name. nullItems holds nothing null. It holds the whole set of tree nodes, categories and families together. The companion forms declare the same field with the same meaning, and at least one of them already documents it as "the unique categories followed by the family entries that form the tree." treeItems says that directly, so that is the name I will use everywhere.

I am doing a straight rename, not a refactor. One could fold the list into items, as some of the other forms partly do by assigning items from the tree list before calling buildtree. One could also pull the shared build logic into a common helper. Both would change behaviour or widen the scope. Here buildtree and the child walk read the tree list directly, not items. Merging them would risk altering how the check handlers clear state. Keeping the rename mechanical means the tree, csTotal, projectTotal and the label text come out exactly as before.

In this file the touch points are the field declaration and both refresh methods. Each of those has the removeDuplicates assignment, the id seed from Count, the Add calls and the Sort. The remaining touch points are the two loops in buildtree, the loop in the child expansion routine, and the Clear calls in both branches of the show-available handler. The other forms declare their own private field with the same name, so each needs the same rename in its declaration and uses. Where those forms assign items from this list, the right-hand side must follow the new name too. I still need to search the whole project for any remaining reference to nullItems. That includes designer files, comments, or anything reaching the field through reflection or string names, though the latter seems unlikely for a private field.

On edge cases: the rename cannot change the case where no families match, which leaves only category nodes. Nor can it change "disabled" entries or the root-level ParentID computation, since no logic moves. The main risk is a missed occurrence. In C# a missed occurrence fails to compile rather than failing silently, unless some other member with the same name still exists elsewhere. That is why I want every declaration renamed in the same pass.

For verification, the project should compile with no reference to the old name left. A test, or a manual check in the host, should pin down a few things after a refresh for a known set of families. The tree should show the same categories and families in alphabetical order. Unapproved families should still be marked as disabled. csTotal and the not-in-library count should match what they were before. Toggling the show-available checkbox should still clear and rebuild the tree without leftover nodes.